The chat screen can only copy or delete selected messages. There is no way to reply to a message with a quote, forward messages to another chat, attach a file, or answer a pending contact request from inside the chat. Adding a contact takes an iChat ID blindly and always files it under the group "Общие". The user cannot check who the ID belongs to or pick a group first. The main screen also has no way into settings. Users need these everyday messenger features, and they should behave predictably.

The Id class in this resource constants file lists the view and menu-item identifiers the activities can reference. It covers action_copy, action_delete and action_search, the existing buttons such as btAccept, btDecline and btAdd, and the text views up to viewPager at 0x7f090069. The Menu class has only call_cab_menu, chat_cab_menu and main_menu. The reworked activities look up views and menu items that have no constant yet, so they will not compile. ChatActivity needs llReply, tvReplyText, btCancelReply and btAttach. AddContactActivity needs btFind, etGroup, llFound and tvFoundName. MainActivity checks action_settings.

I am adding plain int constants next to the existing ones rather than resolving ids by name at runtime, for example with a resource-name lookup. The constants keep every FindViewById and ItemId comparison checked at compile time, and they match how the rest of the code already works. The reply, forward and rename actions get their own constants: action_reply, action_forward and action_rename. I am also adding a chat_menu entry to the Menu class, probably for the chat screen's options menu. Where action_rename is actually used still needs a look, and so does which menu file declares the new action items.

The main constraint is uniqueness. Each new value has to stay clear of the existing 0x7f0900xx block. I use 0x7f09006a just past viewPager, a group at 0x7f0900d0–0x7f0900d3, another at 0x7f090160–0x7f090166, and 0x7f0c0010 for the menu, past 0x7f0c0002. I place each constant near related names for readability, although the order is not strictly alphabetical: btFind sits before btDynamic, and etGroup after etIChatId. Whether these numbers line up with what the resource build assigns still needs checking, because a mismatch would make lookups return null or the wrong view.

The layouts and menus must declare the same ids: the chat layout and chat menus, the add-contact layout, and the main menu for settings. A test should check three things. Every new FindViewById in the chat and add-contact screens returns a non-null view. Choosing settings from the main menu opens SettingsActivity. No two constants in the Id or Menu class share a value.